The paragraph editor subscribes to the app-wide view model's row-count event with anonymous handlers, so nothing can ever detach them. The long-lived singleton may keep discarded editors alive and still call into them. Editors should be able to release that subscription, with unchanged behaviour.

Right now the ParagraphEditor constructor wires DataContextChanged and AppViewModel.Instance.DocumentMaxRowCountChanged to inline lambdas. Both call ShowPrintableRows, and the row-count one goes through UIAction.Run. The DataContextChanged lambda is harmless because it ties the control to itself. The other one is different. AppViewModel.Instance is a singleton, and its event holds a delegate that captures the editor. There is no reference to that delegate, so a later `-=` cannot remove it. The editor probably outlives its visual use, and every row-count change still runs ShowPrintableRows on it.

I'm turning both lambdas into named private methods with the matching signatures. The behaviour stays exactly the same: DataContextChanged calls ShowPrintableRows directly, and the row-count handler still marshals through UIAction.Run. Only the row-count handler actually needs a name so it can be detached. I'm converting both so the two handlers look alike.

Still to check: the matching unsubscribe, probably on Unloaded, and then re-subscribing if the control is reloaded so it isn't attached twice. A test should confirm that raising DocumentMaxRowCountChanged still refreshes the printable rows, and that a detached editor no longer reacts to it.